The story edit offcanvas misbehaves in three ways. Pressing Enter to submit hides and reopens the panel whatever the save result, so a failed save looks like it went through and a good save leaves the panel open. Server validation errors are not surfaced to the user, and errors from earlier attempts pile up. Files that are uploaded and then removed in the upload control are still attached to the story, and files from a previous edit session carry into the next one. A save should close the panel only when it succeeds, errors should be shown fresh each time, and the attachments should match what the user actually kept.

Right now the Enter-key path sets `shouldsubmit`, awaits `Save()`, then unconditionally calls `_offcanvas.HideAsync()` and, if `_offcanvas` is not null, immediately `ShowAsync()` again. So the panel flickers closed and back open on every Enter submit, and it never reflects whether `UpdateProjectEpicStory` (or the create call) returned OK. `Save()` itself branches on `response.StatusCode == HttpStatusCode.OK`, but nothing outside it can see that result.

I'll record the outcome in a `_saveSucceeded` field set right after the response arrives, and in the Enter handler only hide the offcanvas when it is non-null and the save succeeded. Changing `Save()` to return a bool would also work, but it is likely wired to a button or form submit elsewhere, so a field keeps that signature untouched. In the error branch I'll clear `_additionalErrors` before adding the entries deserialized from the response, so errors from a previous failed attempt don't stack, and push the combined messages to `MessengerService.AddError` joined with newlines when there are any. That way the user gets feedback even if the inline error list isn't in view.

For files, the upload handler currently ignores `UploadOperationType.Remove`, so `_addedStoryFiles` keeps entries for files the user removed from the uploader. The remove event only gives me the uploader's file objects with an `Id`, not the `ProjectStoryFile` I built from the server response, so I need a mapping. I'll keep a dictionary from upload file id to the created `ProjectStoryFile`, populate it for each file in `e.Files` when an upload response comes back, and on remove take the entry out of the dictionary and remove the same instance from `_addedStoryFiles`. Reference equality is fine since it's the exact object I inserted. One upload response may be mapped from several file ids if `e.Files` has more than one; removing any of them drops the story file, which is acceptable. The uploaded blob itself stays in storage; deleting it is a separate concern. Separately, `AddEditAsync` never cleared `_addedStoryFiles`, so I'll clear it alongside the other resets there. The id dictionary probably deserves the same reset, and I need to check where else state gets reset.

Tests should cover: a non-OK save via Enter leaves the offcanvas open and reports errors through the messenger; a second failed save shows only the new errors; an OK save hides it; uploading then removing a file leaves `_addedStoryFiles` without it; reopening the editor starts with no added files.